Editing complex vertical PIs in a profile leaves the geometry inconsistent. The second PI (index 1) never gets a vertical curve, either when it is placed or when curves are rewired, although it is an interior PI like any other. When a PI is moved, the line of the PI that follows still starts at the old location. When a PI is deleted, the wrong neighbour is refreshed, and deleting the last PI refreshes an index that no longer exists. Every interior PI should carry its curve, and every affected line and curve should follow PI edits.

Today the three methods that place or move a PI with a curve do two refreshes. They rebuild the previous PI's rules when there is one, then call UpdateLineToPntRule for the PI itself. They then call SetTransitionRule only when index > 1 && index < PICount - 1. UpdateTransitionRule uses the same bound, returning early when index <= 1, and its comment openly says the second PI is not rewired. So index 1 is treated like an endpoint, and I can't find a reason for that. The first and last PIs are the only ones without curves, so the correct bound is index > 0 (or, in the early return, index < 1). I am changing all four places together so placement and rewiring agree on the range.

The second issue is that a PI's line ends at its own point, but the next PI's line starts there too. After a move only the current line is rebuilt, and the next PI keeps a line anchored at the stale location. Its curve's back element is then wrong as well. I will call UpdateRules(index + 1) whenever a next PI exists (index < PICount - 1). I could call only UpdateLineToPntRule on the next PI, but UpdateRules is the helper already used for the previous neighbour. It probably also refreshes that PI's curve, which depends on the changed line.

Removal needs its own fix. After RemoveAt(index), the follower now sits at index, so it needs a rebuild. But when the last PI was removed, index equals PICount, and the unconditional UpdateRules(index) probably goes out of range, so I guard it with index < PICount. The existing refresh of index - 2 looks off by one. The PI whose ahead element was the removed PI's line is the one directly before it, index - 1, so I refresh that one whenever index > 0. The later block that runs when index < PICount - 1 stays as it is.

Tests should cover several cases. Inserting or editing a PI at index 1 must produce a curve. Calling UpdateTransitionRule at index 1 must rewire that curve, while index 0 and the last index are still skipped. Moving a middle PI must re-anchor the start of the next PI's line at the new point. Deleting the last PI must not fail. Deleting a middle PI must leave the previous PI's curve tied to the line of the new follower. It is also worth checking profiles with only two or three PIs, where these bounds overlap.